In MaterialGraphics, the helper that turns a material's hatch and fill into the JSON entry for a view is called `ja`. The name says nothing about what the helper does. A comment that explains the empty-hatch behaviour refers to it by that name, which makes the comment hard to follow. Readers of the export code for section, plan and elevation hatches have to open the helper to learn what it returns. Please give it a name that describes its purpose, and keep the behaviour and output exactly as they are now.

Today `ja(ViewGraphics?)` returns null when the graphics are null or have both an empty hatch and an empty fill. Otherwise it builds a JsonObject that describes the hatch. The export routine calls it three times. The first call builds the "section" entry and is skipped for membranes. The other two build the "plan" and "elevation" entries and run only when the material's data has its own key for that view. Each result goes into the `hatches` object, and that object is written to `m["hatches"]` only if something was added. The comment above the line that attaches the background fill also names `ja` as one of the places where an empty hatch reads as "no hatch". The only problem is readability: `ja` is an unclear two-letter name for a function that does something specific.

I plan to rename it to `HatchJson`. That name matches what it produces and sits well next to `Resolve`, the other function the comment mentions. I'm not going to restructure the three near-identical call sites or fold the view lookup into the helper. That would mix a behaviour-sensitive refactor into a pure rename, and the membrane rule and the key-presence checks should stay exactly where they are. The method is `internal`, so callers elsewhere in the assembly may exist, or tests may reach it through InternalsVisibleTo. I'll search the project for other uses of `ja` before renaming and update any I find. The comment also needs its reference updated so it stays accurate.

No test should change in meaning. Existing tests should still show three things. Graphics with no hatch and no fill produce no entry. Membranes get no "section" hatch. Plan and elevation entries appear only when the material defines them. If any test calls the helper directly, it needs the new name, and its assertions stay as they are.